The camera capabilities service no longer compiles against the current Vapix parameter library and capabilities type. Parameter references and the named arguments it passes when building capabilities no longer resolve. It has to build again without changing which values it reports.

The method ends by building the capabilities object with named arguments isMultipleVideos, tiltOrientation, isLightAvailable and isDewarped. The constructor's parameter names now appear to be hasMultipleViews, hasLightSupport and viewAspectRatio, so those names no longer bind. isDewarped was also misleading, since it receives the result of GetViewAspectRatio. I only rename the arguments and keep the values: isMultipleViews, isLightSupported and the GetViewAspectRatio call for the video source index and native aspect ratio stay as they are. Reordering to positional arguments would hide mistakes, so I keep the names.

Some other services now import Telvonex.Vapix.Parameters through a namespace alias, or use a static import of Parameters.Properties. That suggests Properties is now a type and the bare name Parameters may be ambiguous. I add the same alias here. I still need to check that every Parameters.* reference in this file resolves through it. A test should confirm that multiple views, light support and view aspect ratio land in the matching capability properties.